The schedule editing code is hard to follow because several important locals have meaningless names. In the page-load handler, the value that picks which kind of schedule is being edited is called `text`. In `saveScheduleSettings`, the first three values written to the database are called `text`, `text11` and `text12`. Anyone maintaining the schedule screens has to trace each one back to its source before they can tell what it holds. I want these locals to have names that match their roles, with no change to how the pages behave or what gets stored.

In the load path, when the page is not a postback, the handler reads a request value into `text`. It copies the same request value into a hidden field. It then compares `text` against three values to decide which branch runs. Each branch parses an id from the request and runs a query; the first fills hidden fields from the first row, and the second puts the parsed id into a hidden field. So `text` is really the selector for the kind of schedule being opened. I'll call it `scheduleType`, so the if/else-if chain reads as a switch on schedule kind.

In `saveScheduleSettings`, `text` is read at the top of the method, and `text11` and `text12` are declared and then assigned inside the first branch. Those three fill the first three parameters of the 17-element parameter array, ahead of the per-day values (`montop`, `tuetop`, and the `...tod` strings). Those neighbours already have readable names, which makes the three opaque ones stand out. From how the form is laid out they are probably the server, the schedule's name and its description, so `server`, `name` and `description`. I can't read the request keys themselves. I'm naming by role, and I'll confirm against the page markup before settling on them.

I'm keeping this strictly to renames. The load handler reads the same request key twice: once into the local and once straight into the hidden field. It would be tempting to point the hidden field at `scheduleType` instead. That stays out of this change so nothing observable can shift. The numbered locals (`num`, `num2`, `hiddenField3`, `htmlInputText6` and so on) also deserve better names. Renaming them goes beyond what's needed here, so they stay as they are. I'm also not touching how the request keys or SQL strings are resolved through `dg.aid`.

The real risk is scope. `name`, `description` and `server` are common words, so I have to check that none of them is already declared elsewhere in `saveScheduleSettings`. That includes the later branches, since `text11` and `text12` are declared at method level and may be assigned again further down. Every use of the old names has to be updated, or the code won't compile or, worse, will quietly pick up another variable. The same check applies to `scheduleType` in the load handler. `text` is a very generic name, so I'll search the whole method body, not just the visible branches.

Behaviour should be identical, so a test should pin that down. Opening each of the three schedule kinds should fill the same hidden fields and inputs as before. Saving a new schedule should pass the same values, in the same parameter order, to the insert. If any of the later branches use the renamed locals, they need the same check.